The event type enum keeps four placeholder members, Event0 to Event3, and every meaningful name (Scene, Input, Enemy, Level and the rest) is only an alias of one of them. Call sites like the HUD's subscriptions and triggers, and the checkpoint trigger, use the placeholders, so the code never says what kind of event it means. I want the placeholder members gone and every caller using a descriptive name. Raising, hearing and unsubscribing must keep working exactly as before, and the tests that check the groupings must still pass.

Right now EventTye defines Event0 through Event3 with explicit values 0 to 3. Each descriptive name is set equal to one of them: Scene and System to Event0, Input and its siblings to Event1, Enemy, Utility and Bosses to Event2, and Level and its siblings to Event3. Because aliases share an underlying value, Trigger(Event1, "Jump") reaches a handler subscribed under UserInput. The doc comment on the enum describes exactly this. In HudController, the class summary says input goes out as Event1 and that Event3 events switch menus. OnEnable subscribes the level handlers under Event3 and CameraCinematic under Event0, OnDisable unsubscribes with the same pairs, and the button methods trigger Event1 or Event3.

The problem is only readability. Someone reading Subscribe(Event3, "LevelPaused") has to open the enum to learn that Event3 means the level group. The behaviour is correct, so the aim is to rename things without changing any values.

My plan is to make the first descriptive name in each group the anchor: Scene = 0, Input = 1, Enemy = 2, Level = 3. The other names in each group then point at that anchor instead of at a placeholder. The underlying numbers stay as they are, so any value that is stored or serialized still maps the same way. I considered keeping Event0 to Event3 and marking them obsolete. That would leave the same unclear names available to call sites, so I am deleting them outright. Any caller still using them will fail to compile, which shows me every call site I need to fix.

In the HUD, each placeholder becomes the name that matches what the event means. Movement and jump triggers use Input. LevelComplete, LevelFailed, LevelPaused, LevelResume and the pause trigger use Level. CameraCinematic uses Scene. OnDisable has to match OnEnable pair for pair. Since Scene has the same value as Event0, the subscription keys don't change. I also rewrite the class summary so it refers to Input and Level events. The CanTrigger and DataCentre.IntroTutorial guards and the 0.1 second pause delay stay untouched.

Beyond this file, the checkpoint's LevelCheckPointCrossed trigger moves to Level. The enum's doc comment needs new wording, since "raised as Event1" will no longer make sense. I should also search the whole project for any remaining Event0 to Event3 references, scenes or inspector-driven code included. The compiler catches C# uses but not strings. Serialized enum fields store numbers, so they are probably fine.

The EventManager tests should prove that the aliasing survives. A trigger on Input must reach a UserInput subscriber. Triggers under Level, Enemy, Scene and a wrong name must not reach it. Unsubscribing under Level with a fresh delegate must remove a subscription made under Level. The grouping test can no longer compare against Event0 to Event3. Instead it should cast each name to int and check for 0, 1, 2 or 3. That fixes the numeric values themselves, so a later reordering of the enum will be caught.